The tracer helpers collect components such as sprite renderers, images, text, rigidbodies, colliders, hinge joints, particle systems and trail renderers from everything under a parent, including intermediate nodes that have children of their own. Grouping objects that carry their own components, such as a ground parent holding a seat, end up in the traced sets next to their leaves. This probably upsets gameplay: a player touching both a ground piece and its parent should still be able to jump. Every collector should gather components only from leaf objects, meaning those with no children.

Each collector in Tracer walks the children of Parent. For every child that has the requested component (SpriteRenderer, Image, TextMeshPro, TextMeshProUGUI, Rigidbody2D, Collider2D, HingeJoint2D, ParticleSystem or TrailRenderer), it adds that component to target. Going by the comment about the recursive call, it then probably descends into the child. The only condition is whether the component exists, so a node that groups other objects is collected just like a leaf.

That matters when a container carries its own collider or body. A ground parent that holds a seat and also has a collider goes into the traced set. Whatever consumes these lists then treats it as one more piece, and it probably ends up mixed into contact or ground handling. The scenario I want working is this: the player touches a ground piece and its parent, leaves the ground piece, then presses jump. The Animator's IsJumping should then be true, and the player should still be reparented to Seat3 while touching the parent.

I could exclude containers by name or mark them specially, but that spreads knowledge of scene structure into a generic helper. A structural rule is simpler and applies the same way everywhere: a child only counts when its transform has no children. I will add that childCount check in front of the component test in all nine collectors, so they stay consistent. Recursion is untouched, so leaves deeper down are still reached. The trade-off is that a node with children now never contributes its own component, even when none of its children have that type. That is intended, but callers that relied on a parent's component need a look. Writing k.transform is redundant, since k is already a Transform, but it is harmless.

The test should drive the ground-parent case: touch Ground3 and Groundparent3, untouch Ground3, press jump, and assert IsJumping plus the Seat3 parenting, then PlayerParent after leaving. Other places that build scenes through these tracers may need checking for lost references on container nodes.